The label-centring arithmetic in MultipleButton's draw paths is cluttered with explicit float casts that C# would apply implicitly anyway. This makes the code harder to read. It should be tidied so it reads naturally, with the computed label positions left exactly as they are.

MultipleButton centres its label roughly by treating every character as fontSize wide. It takes rect.x plus half of the width left over after strContent.Length times fontSize, and computes y the same way from the height. Each int operand carries an explicit float cast, so the formula is hard to read. The same two lines appear in the pressed branch and in the upImage branch, so both places need the same cleanup. The other files making this change apply the same kind of cast removal elsewhere.

I want to drop only the redundant casts. I keep (float)this.fontSize in the x expression so that the multiplication with strContent.Length happens in float and not int. Then no int overflow or truncation creeps in. In the y expression, rect.height is already float, so subtracting fontSize promotes it implicitly. The results should be identical. A test should pin down that x and y are unchanged for a sample string, fontSize and rect. The null-style guard stays as it is.